Our leaderboard data class is closed to extension. We now need a leaderboard variant that fetches its entries and the player's own position in its own way, and whose reset countdown is keyed by a different timer than the statistic name. Today the loading flow, the player-position handler and the state setters are all private and non-overridable, so the only option is to copy the whole class. The goal is that a derived leaderboard can supply its own loading behaviour and its own reset timer while reusing everything else, and existing boards keep working exactly as they do now.

The class keeps StatisticName, IsLoading, IsLoadingOwnPosition and OwnEntry behind private setters. UpdateFromServer sets IsLoading and then branches on _bCountries, and the success handlers, OnGetLeaderboardSuccess and OnPlayerPositionLoaded, are private. A subclass can't start its own request, can't reuse the normal success path, and can't set the flags that the UI and the own-position signal depend on. Nothing exposes which timer counts down to the board's reset either, so callers probably use StatisticName directly. That breaks as soon as a board's timer id differs from its statistic.

I'll open up only what a subclass needs. UpdateFromServer and OnPlayerPositionLoaded become virtual. OnGetLeaderboardSuccess becomes protected so an override can feed its own result into the shared OnLoaded path. StatisticName, IsLoading, IsLoadingOwnPosition and OwnEntry get protected setters. MaxEntries and NextReset stay private-set because they don't need to change. I'll add a virtual GetResetTimerID that returns StatisticName by default, so current boards behave the same and a variant just overrides it. Making the whole class abstract or adding a strategy object would be heavier and would touch every existing board.

The doc comment says only this class's success handlers clear IsLoading. An override of UpdateFromServer must still route through OnGetLeaderboardSuccess/OnLoaded or clear the flag itself, or the board stays loading forever. OnPlayerPositionLoaded returns early on an empty result and leaves IsLoadingOwnPosition true without dispatching the signal. Overrides inherit that quirk unless they handle it, and I won't change it here. Callers that build timer ids from StatisticName should probably switch to GetResetTimerID; that still needs a look. Tests should pin down that the default GetResetTimerID equals StatisticName, that an override's id is used, and that a subclass calling OnGetLeaderboardSuccess clears IsLoading.